The Outlook 2007 assigned units each decide whether to restore settings and clean up in TestComplete by querying the "Outlook.Application.12" ProgID directly. That check cannot be controlled or substituted, so the Outlook 12 and non-Outlook 12 paths are hard to exercise on a given machine. All units should use one shared lookup instead.

In TestComplete, AU7x4121 first checks whether System.Type.GetTypeFromProgID("Outlook.Application.12") returns something. Only then does it run the common tasks, which yield a ReadyState, and continue with the Outlook 2007 steps. The same direct call is repeated in several sibling units. Because the check goes straight to the framework, it depends on what is registered on the running machine and cannot be overridden. I want every unit to go through one shared helper under Tools, so the decision lives in one place and can be replaced. A local wrapper in each class would keep the duplication, so I am not doing that.

The helper must keep the same contract as before: Nothing means Outlook 12 is absent. The Nothing-check condition stays exactly as it is. Bringing the Tools name into play probably makes the bare name ReadyState ambiguous, so I add an explicit ReadyState import alias here and in the sibling units. The other callers still need a look to confirm none remain. A test should substitute the lookup and check both outcomes: absent means the Outlook 2007 block is skipped, and present means CommonTasks runs.